The Firmware box on the Advanced tab is effectively empty. The Flash button has no position, size, caption or click handler, and it is not placed inside the box, so there is no way to update a unit's firmware from the tool. I want to be able to switch the device into firmware boot mode, pick an Intel HEX file, and flash it while seeing status, block-by-block progress and a running log. Separately, the HEX reader rejects ordinary well-formed files with "Record length is invalid", so flashing could never start even with a working UI.

Right now `groupBox3` ("Firmware", at 6,432, sized 1026×210) adds no child controls at all. `btnFlash` is created, but it only has a name, `TabIndex = 0` and visual-style settings. It has no location, size, text or Click wiring, and it never goes into the group's Controls collection. The feature is therefore a shell: nothing the user sees lets them reach a firmware update.

The HEX side has a separate fault that would block this anyway. The record-length check computes `1 + 2 + 2 + 2 + byteCount*2 + 2`, which budgets two characters for the address field. The comment above it says the address takes four, and that a 16-byte record must be 43 characters. With the current sum, such a record comes out at 41, so every valid data line throws a FormatException. The fix is to make the address term 4 so the arithmetic matches the comment and the Intel HEX layout.

For the UI, the plan is to fill the existing group box rather than open a separate dialog. The group box already exists with a fitting title and space, and the Advanced tab is where the other device-level actions live. A column of three buttons goes on the left: boot mode, load HEX, and Flash. Status text, the selected file name, and a progress bar with a "blocks" counter go in the middle. A log list goes on the right. I am calling the boot button `btnBootMode2`, probably because the form already uses a similar name somewhere; that is worth checking. `btnFlash` keeps its name and gets proper geometry, a "Flash" caption, a Click handler and `TabIndex = 2`, so tab order runs boot, load, flash.

Some defaults need thought. `btnFlash` starts disabled, so a flash cannot start before a HEX file has parsed. The load handler has to enable it, and probably disable it again if a later load fails. The progress bar's `Maximum` starts at 1, and the handler should set it to the real block count once the file is parsed. The file label uses `AutoEllipsis` so long paths don't overflow the 420-pixel width. The flash status label starts hidden and only shows once there is something to report. The log list has a horizontal scrollbar because device responses and paths can be long.

Other pieces have to exist for this to build and work. The form code needs `btnBootMode2_Click`, `btnLoadHex_Click` and `btnFlash_Click`. Any progress or log updates coming from a background flash loop have to go back to the UI thread before touching `firmwareProgress`, `lblProgress` or `lstFirmwareLog`. I also still need to check whether anything else assumed `btnFlash` had `TabIndex` 0, or referenced it outside this group.

Tests should pin down the parser first. A 16-byte data record of 43 characters must be accepted. A zero-data end-of-file record (11 characters) must be accepted. A line that is one character short or long must still throw with its line number in the message. On the UI side, I want to confirm that Flash stays disabled until a valid file loads, that a malformed file leaves it disabled and writes the error to the log, and that the progress counter reaches its maximum and matches the block count at the end of a run.